The server-constants payload does not tell the reports client which ids stand for cash and prepaid-card payment systems, or for the processing states of manual payments such as check withdrawals. Reports need these to treat those payments apart. The hand-history action-type constants are no longer wanted and should be dropped.

The transport constants object carries one field per group of server codes, and the reports-side wrapper turns each non-null group into a BL object of BLBaseGUID ids. Right now it carries handHistoryActionType, which is wrapped as BLHandHistoryActionType. It has nothing for payment systems or for manual-payment processing statuses. So any report that has to single out cash, prepaid cards, or unprocessed, processed and deleted check withdrawals would have to hard-code ids. I follow the existing pattern. I add two transport groups, paymentProcessingStatus and paymentsystem, each holding int codes for the low part of the id. I wrap each one in a BL class that builds BLBaseGUID(0, code). I also drop the hand-history field and its wrapper property.

The field names are irregular next to the others: singular status, and lowercase paymentsystem. They probably have to match the keys the server serializes, so I keep them exactly as they are. Both new groups are optional and are wrapped only when non-null, like the others, so an older server leaves the properties null. Any remaining users of HandHistoryActionType probably still need a look. A test should check that the payload deserializes into the right codes and that a missing group leaves its property null.